In the fan-code matching loop, the flag that tracks whether the current pattern still matches is named `nCurrMatch`. That reads as an integer under the file's prefix convention, yet it is a bool, which misleads readers. Please give it a name that matches its boolean type, with no change in behaviour.

For each classification item, the loop takes `m_strParameter1` as a pattern and compares it character by character against `strFanCode` over the pattern's length. A '*' matches any character, and a fan code shorter than the pattern fails to match. When all compared characters pass, it sets `retVal` and copies `m_strTUVClassification` into `strTUVClass`. The flag that drives this is declared `bool` but carries an `n` prefix, and the neighbouring `nLen` shows that `n` marks integers here. That mismatch invites someone to treat the flag as a count.

I rename it to `bCurrMatch` at its declaration, in the loop condition, in the assignment inside the loop, and in the final `if`. It is a local, so nothing outside this method references it. The logic stays exactly as it is. Existing matching tests, if there are any, should pass unchanged, including the wildcard, prefix and shorter-code cases.